Several PayM UI tests drive the application in ways a user never could. They press toolbar buttons that are hidden on a form, such as paging and checking on the deduction/subsidy item entry window. They also build test SQL by pasting years, dates and bill numbers into the query text. The tests should follow only the paths users have: an item bill saved in the entry window should be opened and checked from the deduction/subsidy item expense list, with one line per non-zero amount. Test SQL should pass its values as parameters, so the tests show what the product actually does.

The DuSubsidyItemBill_KS test enters two employees with 50 and 40 in one item column, saves, and then calls Sub_LastCheck. That helper pages through the bills with next, finds the saved one and presses check. After that the test reads cells back off the KS grid. On this window the paging and check buttons are hidden. The test passes only because Click calls PerformClick on a ToolStripButton whether it is visible or not. I am tightening Click so that it first asserts the button is Available. Once that lands, this test fails on its first hidden button, and it is asserting behaviour no user can reach.

The real user path is to save in the KS entry window, close it, open the Pay_DuSubsidyItemBillList list, open the bill there in Pay_DuSubsidyItemBill and check it. So I close the KS form after saving and reopen the bill by number through the list, checking from that form. In the reopened bill I assert on its own columns, HEmpNameCol, HDuSubsidyItemNameCol and HMoneyCol, not on KS column offsets. That bill holds one line per non-zero amount, not one row per employee with an amount per item column. The item name I expect is the header text of the KS column the amount went into. I capture it from grdMain before closing. I assert 李四 with 40 on the line at index 2. That index has to match how the list-side bill lays out its lines, and I still need to check it against the form before trusting it. The test name should describe this, so I rename it to say it saves one line per amount and checks in its list.

The other change is in the SQL setup and queries. Fun_Sql only passes a query and a table name to RunProcReturn, so every caller concatenates iYear, a date string or a bill number into the text. The dates are built as strings like year plus "-03-10", which depends on how the server parses dates. I give Fun_Sql a params SqlParameter array and forward it to RunProcReturn. The RunProc setups pass @y as the int year and @d as a real DateTime (March 10 and April 10 of last year). The bill-number lookups pass @no. Existing callers without parameters keep working because the array can be empty. One setup batch uses @y and @d more than once. That is fine within a single command, but I want to keep each batch to one RunProc call so the parameters cover every statement in it. The follow-up insert into Pay_SingleBalBillSub selects by the literal 'JS0091', so it needs no parameters.

I considered leaving Click as it is and adding a separate "visible click" helper. But then the hidden-button shortcut stays easy to reach for. It is better to make every test pay for it, and to fix tests like this one that relied on it.

Other tests that press hidden buttons will surface once Click checks visibility. The opening-quantity (PayMent_QC) test probably has to drop its add and check steps too. It would insert a row directly and filter the list instead. Any remaining callers of Sub_LastCheck on forms whose navigation is hidden need the same look.

The tests should pin down three things. Saving in KS gives a positive ID. Reopening through the list and checking works with only visible buttons. The stored lines carry the right employee, item name and amount. For the import and balance tests, the parameterized queries must return the same rows and sums as before: 15 and 10 for the single bill, and 60/90 for the summary.